The parking and delivery tests check the first time each goal fires, but not what happens afterwards. A second touch on the finish, contact with ordinary scenery, or a lifter that touches an untagged wall could give the time bonus twice, restart the end-of-level fade, or change the carried load, and no test would fail. I want the tests to show that the win bonus is added exactly once, that colliders without a relevant tag do nothing, and that entering a drop zone again after the job is done leaves the outcome alone.

The tests already drive the pickers and the lifter by calling OnTriggerStay directly, or through the Stay helper, with objects tagged through Mark. In the drop-off test the last drop sets GameManager.Instance.gamewin and raises the timer by exactly 5. In the full-route test every item is collected and every stop is dropped, and then the fade image and AudioListener.pause are checked. The lifter test walks up, pickZone, dropZone, and then waits for the LevelCompleteDialog. Each of these only checks the first contact. None of them checks what happens when contacts keep coming in after the state has already changed, and in a running game trigger stays arrive every physics step.

The risky paths are handlers that look at a name or tag loosely, and completion logic that does not check gamewin before it adds time or starts the fade again. I will not read those handlers closely now. I will probe them from outside with realistic noise. I use a "Road" object tagged Untagged, made through Scenes.Make, because a picker rolling over a road is the most common extra contact. For the lifter I use a "Wall" object, also Untagged. I call it right after lift.up() and before the real pickZone stay, so the test can check that loads[0] is still active and GameManager.Instance.up is still true. After the final drop I call lift.down(), wait a few frames, and stay in dropZone again. The existing wait of 12 frames must still end with the dialog at 10, so a second completion must not disturb the dialog's timing.

For the timer, the level-complete test should check the exact value and not only that the dialog appeared. The expected value is timer − 0.5 + 5, checked to two decimal places. The 0.5 is probably the time that passes on the clock before the win is registered. If the assertion fails because of how the frames are counted, I will revisit that number rather than loosen the check. In the drop-off test I repeat the timer + 5 check after the road stay, so any second bonus shows up at once. In the route test I send the road stay twice in a row before the fade checks, so those checks now run after repeated extra contacts.

The other suites are being tightened in the same way: damage after gameover, sound pause state, and the number of shots. This file only needs its own assertions, and it uses no new helpers beyond Mark, Stay, Scenes.Make and Dialog.